Saving or copying a job fails with a null reference error when no job group or no job type is selected in the job properties combo boxes. A missing group or type should not crash the save. The job should keep its other fields, and those two values should simply not be filled in from an empty selection.

In the method that fills a job from the controls, job.JobGroup and job.WorkflowJobType are set by casting cbJobGroup.SelectedItem.ListObject and cbJobType.SelectedItem.ListObject with no check. When either combo has nothing selected, SelectedItem is null and dereferencing it throws. That aborts the whole population, even though the job number, notes and outfeed optimization have already been copied. The fix is to assign each property only when its combo has a selection and otherwise leave the job's current value. I am not clearing the value to null, because the job may already hold a group or type that should survive. The copy-job path reads CBxJobGroup.SelectedItem the same unguarded way, so it gets the same check.

Other unguarded spots remain. cbOutfeedOpt.SelectedItem is still dereferenced directly. The cast of ShipmentDate.Value to DateTime still throws when the editor is empty. DateTime.Parse on the creation-date label is also unchanged. Tests should populate a job with an empty group combo and with an empty type combo. Each should check that no exception is raised, that the other fields are copied, and that a group or type already on the job is left unchanged.